In CameraAnimation, Start() stores the "CameraPath" object in a local named only "temp", and the path-scan loop declares its index, sets it to zero, then immediately overwrites it. This is a readability cleanup with no behaviour change.

In Start(), the object found under "CameraPath" goes into a local called temp. That local is then used to walk its children and push each child's position into goals. The name says nothing about what the object is, so I'll rename it to pathParent: it is the parent whose children are the camera waypoints. Start() also does a second GameObject.Find("CameraPath") for this.cameraPath. Merging the two lookups is tempting, but that would change more than naming. Keeping this a pure rename leaves the behaviour clearly untouched, so I'm leaving that lookup alone.

Further down, the forward scan over smoothedPath declares j as 0 and then assigns currPathIndex to it on the next line. The zero is dead. Initialising j straight from this.currPathIndex means the same thing and reads better. The loop condition and its comparison against pathDistances stay as they are. Nothing outside these two methods depends on these locals. No new test is needed; existing camera flights should behave exactly as before.